When a PDE note is sent again to the central server during reprocessing, the export does not carry the product the note is being reprocessed for. The export is triggered in several places: after a central-server return, after a successful XML distribution check, and when an emission event already exists. In each case the reprocessing mark is recorded with the product id, but the exported copy is not. Exports should be tied to the same product as the reprocessing mark, so the central side can tell which product a freshly exported note belongs to.

All three export paths in this class go through the private helper Exporta_Nota_ao_Servidor_Central. The helper takes only the note id, opens a MidNotaRules in a using block and calls Exporta_Nota_PDE(iIdNota). The calling code already has iIdProduto in scope. Two of the call sites pass it to transforma_lotes_log.Marca_Nota_Reprocessamento_PDE straight after exporting. The third, the Valida_XML_Servidor branch, sets iStatus_Limpeza after the export. The product is known at the moment of export and is simply dropped. The comment that "the reprocessing mark always follows a fresh copy" only holds in spirit while the mark records the product and the copy does not.

My plan is to add an iIdProduto parameter to the helper and forward it to Exporta_Nota_PDE. I'll change all three callers in the same way rather than looking the product up inside the helper, because each caller already has the exact value it uses for the mark. Threading it through keeps the export and the mark in agreement. An optional parameter with a default looks tempting, but it would let a call site quietly skip the product, so I'm making it required. This depends on MidNotaRules.Exporta_Nota_PDE accepting the product id. That is a change in another file, and I still need to check its other callers and what it does with the value, for example whether it is stored with the queued export. Disposal of the rules object stays the same.

A test should cover each branch that exports: the central-return path, the path where XML validation passes, and the existing-emission-event path. For each, it should assert that Exporta_Nota_PDE receives the same product id that is passed to Marca_Nota_Reprocessamento_PDE, or used alongside iStatus_Limpeza in the validation branch. It should also confirm that the branch where XML validation fails does not export at all.